When the margin report page fails to load data, for example for a user it cannot find, the page comes back with an empty periodicity dropdown. Nothing confirms that the failure's exception reaches the site's error log. A regression test should guarantee that the exception is recorded there, so that failures can be diagnosed instead of vanishing silently.

Requesting the page with Product=NETNET, UserId=NOBODY and a made-up group and dealer apparently makes Page_Load throw a NullReferenceException, probably because the user lookup returns nothing. The page still renders, and cmbPeriodicity comes back with no options. The existing tests in MobileMarginReportTests cover successful report types only. I want to pin down that the error path writes a line to App_Data/ErrorLog.txt under the site directory. I still need to check that the page's handler actually does this, or whether it only needs a test.

The test signs in, GETs that query string, asserts that the dropdown is empty and reads the log file through site.SiteDir. I match on the substring "MarginReport.aspx Page_Load: NullReferenceException" rather than the whole line, so timestamps and stack traces don't make it brittle. Reading the file assumes it exists. If earlier tests share the site, the log may contain older entries, but Contains tolerates that.